When an uploaded batch is opened for data entry, the first citation loads and the position reads "1 of 2", but the citation tab does not show the citation entry grid for the court's citation template. The clerk has nowhere to key in the citation, so scanned and uploaded batches cannot be worked. Opening an uploaded batch should show the citation grid on the citation tab, chosen by the template recorded on each citation, just as it would for a citation entered normally. A regression test should cover this.

The scan-session test builds its uploaded batch with the `UploadedBatch` helper. It inserts a `tblBatch` row with Agency 'UPLOADED', one `tblDocument` row, and two `tblCitation` rows numbered pNumber plus '1' and '2' with check digit '7'. Those citation rows get no TemplateID. The test then opens the batch and checks only the state of `CurrentCitation`: the citation number and the {1, 2} item and total counts. Nothing checks what the entry wizard actually displays. A batch whose citations carry no template is also not realistic. Real uploaded citations are tied to a template, and the citation tab most likely depends on that template to decide which entry control to load.

I want the fixture to match real data, so each citation gets the court's template ID, looked up from `tblTemplate` by TemplateKey 'UTC'. The lookup is a subquery inside the same INSERT ... SELECT, which keeps the helper a single parameterized command with `@Number` as its only parameter. If the test database has no 'UTC' template, the subquery returns NULL and the citations end up template-less again. The new assertion would then fail, which is probably the right signal, but the seed data needs a look to confirm that row exists. The production fix lives in the entry form or wizard code, where opening a batch has to build the citation tab from the current citation's template. That path needs tracing to find where the grid is not being created today.

The test should pin down what the user sees: after the batch opens, the wizard's citation tab holds a `FENRIZA.Court.CivilTraffic.ucCitationGrid` control. Checking a flag or a template ID on the citation would not prove the grid is on screen.

I reach the tab through the existing `Friendly` helper: first `_wizard` on the entry form, then `tabCitation` on the wizard. `Friendly` only looks up non-public instance properties through GetProperty. If `_wizard` or `tabCitation` is a field rather than a property, GetProperty returns Nothing and the GetValue call on it throws a NullReferenceException before any cast to Control. I need to check how those members are declared, and perhaps let `Friendly` fall back to fields.

The assertion looks only at the tab's direct `Controls`. The grid therefore has to be added straight to the tab, not nested inside a panel, or the check needs to search deeper.

The existing teardown that sets `CurrentBatch` to Nothing stays after the new assertion.